There is no single place on ValidLink that checks whether a target item is acceptable at the target end of a valid link in a given direction. Callers need one shared check. It should reject an inter-type link whose target has the wrong object type or a different item type from the source. Otherwise it should reject a target whose object type and item type, or an ancestor of that item type, match none of the target part's type criteria. Where the matching criterion lists statuses, it should also reject a target whose status is not in that list. Without this, the rule gets repeated in places or applied unevenly.

ValidLink currently holds the link definition, with its link type, its inter-type object type and its target parts per direction. It has no static routine that applies those rules to a concrete source and target pair. I want a shared function that takes the cache, source CI, target CI, valid link, direction and an ErrorInfo. Like the rest of the codebase, it returns the result of rzErr.AddError on failure and 0 on success.

The InterType case comes first and short-circuits. There the target must carry the link's InterTypeObjType, and its CIType must equal the source's. Any mismatch raises CIM258 with the target's item type name and the link's text. For every other link type I look up the criteria through TargetPart(reDirection).ValidLinkTypes.GetTypeCriteria, passing the target's ObjType and the ancestors from rzCache.CITypes.GetAncestors. That lets a criterion written for a parent item type cover its descendants. A lookup that returns Nothing becomes CIM260.

The status check only runs when the target HasStatus and the matched criterion's ValidStatusList is non-empty. An empty list means any status is allowed, and a target without status is never rejected on its status. The status lives on different classes, so I read CIStatus from CIVersion or from NonVersionableCI. This assumes anything else with HasStatus true is a NonVersionableCI, and I still need to check that assumption. CIM051 gets the resolved target name, the status text, the link, the direction and the allowed statuses joined with ", ".

Tests should cover several cases. An inter-type link with a matching target and one with a mismatched target. A target covered only through an ancestor item type. A target matching no criterion. A target whose status is outside a non-empty list. A target whose status passes because the list is empty. Finally, the existing callers should probably be moved onto this function.